Two status problems in the in-process client need fixing. When the connection drops and the reconnecter re-authenticates, the session stays open, but status changes of followed players stop arriving. After a log-out and a new log-in, setting the same status as before is never sent, so the server keeps showing the player offline. The client should keep receiving subscribed statuses across a reconnect, and should report its status again after logging in anew.

The reconnecter's OnDone calls LogOut only on failure; on success nothing more happens. The server probably drops the closed session's subscriptions, so the new session is never told what to follow. I resend the subscriptions in that success branch rather than rebuilding the whole session, because re-authentication already works and the client still knows what it follows. The second problem is that myStatus survives LogOut. The setter sends only real changes, so after logging in again, InSaloon equals the stale value and goes nowhere. Resetting myStatus to Offline in LogOut, next to statusDictionary.Clear(), fixes this. I keep the change-only rule, since it is what stops repeated sends.

The old test, AStatusChangeReachesASubscriber, flipped between InSaloon and InBattle to get around the stale value. I extend it. Once bob reaches InSaloon, I close alice's session on the server and wait up to 30 for a different alice session. When bob's process ends, alice must still see him go Offline, which only works if the subscriptions were resent. Then alice sets InSaloon and the server shows it. She logs out and the server shows Offline. She logs in and sets InSaloon again, and that must reach the server. The wait for a fresh session matters, because otherwise the later checks could pass on the old connection.